In the shape-alignment code, the flag recording whether the user's selection was made inside a group is called `ddd`. The name says nothing, so anyone reading the many alignment branches has to look back to the top of the method to learn what every `if (ddd)` check means. The comment that explains it even has to refer to it by that meaningless name. The flag should have a name that states its purpose. Behaviour must stay exactly the same for shapes selected inside a group and for ordinary top-level selections.

When the selection type is ppSelectionShapes, the method starts with `c = b.ShapeRange`. If `b.HasChildShapeRange` is true, meaning the shapes were picked inside a group, it switches `c` to `b.ChildShapeRange` and sets `ddd` to true. From then on, every branch that builds up a group of shapes follows the same pattern. It calls `Select(MsoTriState.msoFalse)` on one or two shapes, checks `ddd`, and if it is set, re-reads `c` from `b.ChildShapeRange`. The non-child case is probably handled in the matching else branch, which re-reads the ordinary shape range. The pattern repeats across what look like the row and column alignment modes: in the per-shape else branch, in the two-shape case where `layers` is always [1], and in both arms of the `i == layers[j]` loop.

The logic is fine. The problem is purely readability. `ddd` appears in roughly two dozen places, far from where it is set. Each time, a reader has to remember that it means "the original selection came as a child range, so keep re-reading the child range". The explanatory comment at the declaration even says "ddd remembers this", which shows the name isn't carrying any meaning on its own.

I'll rename the local to `isChildRange` and update that comment to use the new name. I'm choosing a straight rename over two other options the code suggests. One is to pull the repeated "re-read `c` from the right range" block into a small helper. That would be a reasonable next step, but it touches control flow in many branches and deserves its own review. The other is to drop the flag and query `b.HasChildShapeRange` again at each re-read. That would change behaviour, because the selection has just been changed by `Select(msoFalse)`, and the comment says the point is that every later re-read uses the same kind of range as the first. A flag captured once, before any selection changes, is exactly what guarantees that, so the flag itself stays.

The rename has to be complete. Every `if (ddd)` in every alignment mode must become `if (isChildRange)`, otherwise the method won't compile. I also need to check that `isChildRange` doesn't already exist in this method's scope, or as a field that the local would shadow and confuse readers. Nothing in the method should refer to the flag by its old name once I'm done. Apart from that comment at the top, the other comments stay as they are, since they describe the re-read rather than naming the flag.

No other file references this local, so nothing else needs to change. The values assigned and the branches taken stay the same: the flag is still set only when `HasChildShapeRange` is true, and still only decides which range `c` is re-read from.

Since there is no intended behaviour change, the check is that the project builds, plus a manual check in PowerPoint of both paths. First, select several shapes inside a group and run one of the alignments. Each re-read must still pick up the child range, and the shapes must end up grouped and aligned as before. Second, do the same with ordinary top-level shapes. Two-shape selections are worth trying on both paths too, because they go through their own branch.